The range-splitting code that prepares formulas for conversion is hard to follow because several local names no longer say what they hold. The list of spans kept out of inline processing is named as if it held only table ranges, but it also holds flagged paragraphs outside tables. The variables `ts2` and `te2` are reused for both table and paragraph bounds, and a few temporaries are pointless copies. I want these names to match their meaning so the code is easier to maintain. The conversion results must stay exactly the same.

Today the method collects spans into `tableNonMathRanges` from three places. The first is the inline-shape scan, where a shape inside a table pushes the table's clipped range and any other shape pushes its own range. The second is the table loop. The third is the paragraph check driven by `HasOddOrBrokenDollarLine`. That check adds either the paragraph's table or, outside a table, the paragraph itself, which it also queues as a per-formula `ConversionUnit`. The list is then sorted, and the gaps between its entries become `inlineSegments`. So the list is really the set of ranges excluded from inline slicing, and only some of them are tables. The name misleads anyone who reads the paragraph branch and wonders why a plain paragraph lands in a table list.

The cause is naming drift rather than a logic fault. The paragraph branch picked up `inTable2`, `ts2` and `te2`, which are numbered copies of names used higher up. The same `ts2`/`te2` pair means table bounds in one branch and paragraph bounds in the other. I will rename the list to `excludedRanges` everywhere. I will use `paraInTable`, reuse `regTableStart`/`regTableEnd` for the table case as the earlier loops already do, and use `regParaStart`/`regParaEnd` for the paragraph case. `effEnd` and the unit's `Start` follow the new names. I am keeping this a pure rename rather than pulling the repeated "clip table to region and register once" logic into a helper. A helper would change structure in three places for a cleanup whose goal is readability, and it would widen what I have to verify.

Two small simplifications belong to the same cleanup. In the cell loop, `ceRaw` exists only to be checked and then copied into `ce`, so I will compute `ce` directly and check it. Before that I need to confirm `ceRaw` is not read later in the loop body, because the trimming loop mutates `ce`. In the wildcard search, `dMatch` is just an alias for `doc`, so `doc.Range(currentPos, selectionEndLimit)` reads better.

The main compile risk is scoping. C# rejects a local that shadows a same-named local in an enclosing scope. The earlier blocks declare `regTableStart` and `regTableEnd` inside their own loop or try bodies, so reusing those names in the paragraph branch is fine only if that branch is not nested inside one of those scopes. I need to check the enclosing braces. The same goes for `regParaStart` and `ce`. Behaviour to preserve: the sort on `Item1`, the forward-only `segCursor` that merges overlaps, the `tableByStart.ContainsKey` guard against registering a table twice, and the `\r` trim that keeps the paragraph mark out of the per-formula unit.

Other parts of the add-in probably deserve the same treatment, and I plan to do them in the same pass. Those are the `\text` formula pass with its `ranges` and `processedRanges`, the leftover counter called `oldMtCount`, the bold-restore variable named `find`, and the heading regex variable with the unclear name. None of those renames should change behaviour either.

A test should show that output is identical before and after. For a region with a table, a flagged paragraph inside a table, and a flagged paragraph outside one, the produced units and `inlineSegments` must match. The two documented examples should be checked. Region 0–100 with excluded (10,30) and (25,40) yields segments (0,10) and (40,100). A paragraph at 100–121 ending in "\r" yields a per-formula unit of 100–120. A cell whose clipped end does not exceed its start must still be skipped.